In the battle HUD panels test, the "hold the attack button and swipe to a word" step presses the button twice and swipes both times. The comment says the first show only readies the words, because the word panel locks them when it first wakes. So the test accepts a first press that sends nothing, which hides the behaviour players actually see. A player's first hold-and-swipe toward "under attack" should send that word. The test should check exactly that: one press, one swipe, one release, and the sign shows the expected text.

Right now the test loops `press` from 0 to 2. Each pass sends `OnPress` true to `Skill/Attack`, runs 30 frames and asserts that `Language` is active. It then works out a finger point from `Inductor` toward word "4" at 80% of the screen width, fires `On_Swipe`, runs 3 frames, releases, and asserts the words are hidden. Only after the second pass does it wait for `BattleOrder/Sign` to appear and compare its `Content` label with string 4528. The comment explains why: BattleTermWordPanel locks the words as it first wakes, after the button has unlocked them, so the first swipe lands on locked words.

Keeping the loop would write that ordering problem into the test as expected behaviour. If the first press now works, the loop still passes, so it can no longer catch the problem coming back. I'm making the test do a single press, swipe and release, with the same geometry and the same asserts. The sign check then proves the first attempt reaches the server path. Whether the wake-order lock is fully gone in BattleTermWordPanel still needs a look when this runs. If the single press fails, that is the real bug surfacing, and the fix belongs in the panel, not back in the test.

Edge cases: the 30-frame wait after pressing has to be enough for the panel's first wake, so any lock it applies happens before the swipe. The assert on `words.gameObject.activeSelf` still guards the show itself. The release must still hide the words. `HallLogin.RunUntil` on the sign, the 4528 label text and the empty `Engine.Exceptions` check stay as they are, so the test pins that one gesture sends the word without errors. I'm also cutting the comment's sentence about readying, since it would no longer describe the test.